Running a "Geometrie samenstellen" recipe step fails when its section mapping has no entry for the Empty section. An imported step that maps only, say, the front view of Blok into Doel does not run through, so Doel never gets that view. The step should succeed and fill the target geometry with the mapped sections.

The merge step in the FenteNia code uses the Empty section's VolgNummer as a flag. When it is non-zero, the whole 2.5D and 3D models of a part are merged before any section processing. The step reads mSnedeMappings[i][SnedeType.OnbekendeSnede] for every part without checking that the entry exists. A new mapping list, such as the one built when a step with only a "vooraanzicht" line is imported, holds no Empty entry. So that lookup probably throws or returns nothing usable, and the step fails before it copies any section. I could make every mapping list always carry an Empty entry. That would change what import and the other callers produce, though, so I prefer a guard. I check IndexOf(SnedeType.OnbekendeSnede) >= 0 first, and a missing entry then simply means the part is not merged as a whole.

The test should pin down the real scenario. It imports a recipe with Blok as input and Doel as in/out, both of type Geometrie, and gives Blok a front-view section. It then gives Doel an existing empty geometry, runs the recipe, asserts that VoerUit succeeds (reporting the result message if it does not), and checks that Doel now holds a front view. I put the Doel value in a loop so more starting cases can be added later. The assertion message tells a given geometry apart from a newly created one.